The image batch splitter splits wrongly when a scanned PDF page holds more than one JPEG image carrying a matching barcode. Such a page starts several parts instead of one, and empty or duplicate parts appear. Each page should start at most one part, however many images it has.

Right now the splitter walks every XObject in a page's resources and reads only the DCT-filtered images. For each image whose barcode matches, it appends a new `Lapok` to `szeptos` with `oldalszamtol = g` and `oldalszamig = -1`. The comment even says this: a page is added once for every matching image. So a page carrying two copies of the same barcode image produces two part starts on the same page number. Later splitting then probably yields a duplicate or zero-length part. The fix is to stop scanning images once the first match on the page has been recorded, so I break right after the add. I'll check that this break leaves the loop over the XObject values and not some inner loop. A match on a later image still counts when earlier images have no barcode. If two images on one page carry different barcodes, only the first one found is used. I'll update the comment to say this.

For testing, the PDF helper needs a way to put the same JPEG on one page several times. With that, a test can build a document whose barcode page holds two images and assert that it gives one part starting at that page, not two.